On the RL78/G1F ADC one-scan mode, some channel ranges generate the wrong setup. Choosing ANI2-ANI5 writes a wrong value to ADS. Choosing ANI7-ANI10 labels the channel with the _05 tag and not _07. For every scan range ANIn-ANIn+3 (n from 0 to 12), the generated ADS value and the Channel_Select tag should both reflect the first channel n.

In the device's ADC designer, each cmbADChannel item carries a RegisterBitsString that sets the ADS bits and a Tag that names Channel_Select. For ANI2-ANI5 the ADS entry sets bit1=2, which is not a valid bit value. ADS should come out as 0x02, so bit1 must be 1 and the other bits 0. For ANI7-ANI10 the register bits (bit2, bit1 and bit0 set) already give 7. The tag still reads _05_AD_INPUT_CHANNEL_7_10, probably left over from a copied entry, and it needs to be _07. I correct those two data entries directly. Special-casing them in the generator would hide the bad data.

Fixing two items does not prove the other eleven are right, so the test walks all ranges from ANI0-ANI3 to ANI12-ANI15. For each range it selects the item with rdoUse and rdoOneScan checked and saves the module. It then generates adc.c, finds the single trimmed line that starts with "ADS ", and reads the first four characters of the in-use Channel_Select tag. The ADS line must be "ADS = 0x{n:X2}U;" and the tag prefix "_{n:X2}_". The results are joined into one string and compared once, so a single failure reports every mismatched range together rather than stopping at the first.